The sample content the game loads has no example of most of the framework's remaining commands and handlers. Nothing shows or exercises playing a sound, setting an animator parameter, moving an object over time, or adding a scene. Nothing shows a handler that waits before running its commands, or one that keeps running on a timer. Without such samples there is no way to check, from the console, that these building blocks still work together. I want two console-fireable sample events: one that runs each of those commands, and one that starts a one-off delayed handler and a repeating timed handler, each logging a message when its time is up.

The sample builder sets up a handful of event-fired handlers under the root. The one that calls BuildTapBoyGoal wires an EventFiredHandler to its command list through Inspector.Set, using the serialized field names such as "_eventName", "_runCommand" and "Command". That covers debug and property-style commands but not AudioCommand, AnimatorCommand, MovementCommand or SceneCommand. It also has no DelayedHandler or TimedHandler. So a test has nothing to fire in order to see those commands and handlers run. I follow the same pattern: a new BuildSampleCommands(root), called right after BuildTapBoyGoal, that builds child objects and sets their private fields by name.

For "Sample/Commands" I hang four commands under one EventFiredHandler. The audio command plays "SFX/ButtonClick" globally. The animator command needs an Animator to point at, so I create a "SampleAnimated" child with one and set the bool "Waving" to true. The movement command needs a target, so I create "SampleMover" and send it to (100, 0, 0) over a time of 1. The scene command loads "Locations/Workroom" additively. Each command's "_runCommand" string picks the operation ("Audio/PlayGlobal", "Animator/SetBool", "Vector3/Position", "Load Scenes"). I still need to check each string against the names those commands actually accept. Naming the target objects matters, because the test finds them with GameObject.Find.

For "Sample/Timers" I add a DelayedHandler and a TimedHandler, both with a "_delay" of 0.5. Each one gets a DebugCommand child that logs a distinct warning: "Delayed handler ran" or "Timed handler ran". Sharing one loop over (AbstractHandler, string) pairs keeps this short. It does assume both handler types derive from AbstractHandler and take a "Command" list, which I should confirm. The outer handler's commands are the two handlers themselves, so they must be CommandBehaviours as well.

The test should fire "Sample/Commands" and check several things. Fabric has an active ButtonClick event, and the animator bool is set. The mover is partway along at 0.5s. After enough time, the mover sits exactly at its destination and Workroom is loaded, which it was not before. For the timers, nothing should log at 0.3s. After about two seconds the delayed message should appear exactly once and the timed message at least twice, which distinguishes one-shot from repeating.